Two problems in the server-side group data provider. First, when someone restores a group that is marked for deletion but not yet sent to the gateway, its update code stays "D" or "ID". The next sync then still deletes it, or drops a record that was never inserted. Keeping such a record should restore the code the record had before the delete mark. Second, loading a region file that has no groups returns null instead of an empty group table. Callers need an empty table, not a failure.

When the delete mark is set back to "N", the update method only rewrites update_id if gw_status is "Completed", and then it sets "U". A record still pending therefore keeps whatever code it has. That is correct for a plain unsent insert "I", but wrong for a pending delete. "ID" looks like an insert that was later deleted, so keeping it should return it to "I": it was never sent. "D" is a delete of an existing record, so keeping it should become "U". I add those two branches after the Completed check, so completed records still take precedence and become "U". Any other pending code stays as it is. The comment also needs rewording to describe the new rule. Tests: keep a pending "ID" record and expect "I". Keep a pending "D" record and expect "U". Keep an unsent "I" record and expect it unchanged.

On load, ReadXml infers the schema from the file, so a file with no Group elements has no "Group" table. Adding the DML_Indicator column then throws, and the method returns null. Rather than special-casing null in callers, I build an empty "Group" table with the stored columns as strings when it is missing. Then the DML_Indicator column and the rest of the method run unchanged. I should check that this column list matches what the save path writes. A test should load an empty file and get back a table with zero rows and those columns.